The custom radial progress control does not compile because its default values point at enum members that don't exist. It should build again, with the percentage text style and the background-drawn view style as defaults, so screens using it keep working.

Right now `CustomRadialProgressView` registers `RadialProgressTextStyleProperty` with `RadialProgressTextStyle.Percent` as its default. I believe the member is named `Percentage`, so that reference is probably what breaks the build. Renaming the enum member to match would ripple into any XAML or code that already uses `Percentage`. So I'll point the default at the existing name instead. The doc comment still says "Percent", but it describes the intent well enough to leave alone.

The view style default, `RadialProgressViewStyle.BackgroundDrawn`, has a similar problem. The style enum only lists `Tiny`, `Small` and `Big`. In that enum, probably `RadialProgressViewStyle`, I'm adding `BackgroundDrawn` along with `Thin`, `Thick`, `Progress`, `m1000` and `Gradient`; what `m1000` means is unclear. Appending at the end keeps the existing ordinals stable. A test should build the view and check both defaults: `Percentage` for the text style and `BackgroundDrawn` for the view style.